When Huang Lao Bing (Hlb) enters an UpFlow, he currently gets the generic randomized upward push meant for other actors and then his own dedicated upflow on top of it, so the two effects stack. Hlb should get only his dedicated upflow response, not both.

Right now every actor whose hurt component enters the UpFlow has an attracted velocity set along transform.up. The force is ForceForNonHlb plus a whole-number offset from Random.Range(-5, 5), applied for AttractDurationForNonHlb. Further down, if the actor is Hlb, he also gets GetUpFlow with ForceForHlb. The comment even says Hlb receives both. So his lift is the sum of a random push and the tuned one, which makes ForceForHlb unreliable and the result vary per entry.

The smallest fix is to guard the SetAttractedVelocity call so it is skipped when other.AcHurt.AcBase is BattleLogic.Instance.HuangLaoBing.AcBase. That is the same comparison the Hlb branch already uses. I keep the NanShou handling outside the guard, so it still runs for everyone, including Hlb. I'm not reshaping this into an if/else with the Hlb branch, which would take more restructuring. The comment needs updating to say Hlb skips the push. A test should check that Hlb's velocity comes only from GetUpFlow with ForceForHlb, and that non-Hlb actors still get the randomized push.